Going to a page in a UI layer hides the target itself when it is already on top. The pages below it get hidden too, and with no match the layer is emptied. Clearing a layer also reports its status while the old list is still there. Goto should leave a target that is already on top in place. Listeners should see the emptied layer after a clear. Today tabs and the main menu overlay misbehave, for example a tab's page fails to close the open menu.

In PYUIController's goto loop, HideCurrent runs before the name check on each pass. So at least one entry is always popped. With [A, B], going to B hides B, then A, and keeps going until the layer is empty. The fix is to check GetCurrent first and break when its name matches obj.name, and only call HideCurrent when it does not match. A target that is already on top then stays. When nothing matches, the layer still empties, as the comment says. I considered re-showing the target after popping, but that would churn Hide/Show calls for nothing.

In Clear, updateLayer runs before layer.list.Clear(), so listeners get the stale state. I'll move it after the clear. UIController has the same two bugs and needs the same fixes, including its comments. A test should open the menu, click a tab, and assert that the MainMenuOverlay is hidden and that the menu button sprite is back to "btn_menu".